Picking up a coin in a run counts the item but pays nothing into the player's coin balance. The per-run item count may also carry over between runs. A coin the active player collects should add 1 to the balance, and each new run should count its items from zero. The demo program's item printout should also show the current balance, so the payout can be checked.

Today the demo program prints data.itemsCollectedRun and statsSingleplayer.itemsCollected after moving the player. Nothing in that output shows the coin balance, so I can't see from it whether a collected coin pays out. The payout itself goes in PlayerManager. It will listen for CollectedItemEvent and call CoinManager.AddAmount(1) when the item is ItemType.Coin. It will also reset itemsCollectedRun to 0 in OnGameStarted, so a run counts only its own items. The listener has to be removed in OnDisable, the same way GameStartEvent's is.

In the demo I only need to add Singleton<CoinManager>.Instance.CurrentBalance to the existing line. That means a CoinManager has to exist by then; I should check that the demo scene creates one. Tests should pin down two things. A coin pulled in by the magnet gives a balance of 1, with an inactive ghost player present. After StartGame, itemsCollectedRun is 0.